Finishing an area never credits experience or gold to the player: the area reward response reads the added experience and gold only when keys that the server never sends are present, so both stay at their defaults. Separately, the area end and area start handlers throw when the server omits the boxes list or the stamina block. Rewards should be applied, and missing optional sections should be tolerated rather than crashing.

In AreaBaseRewardResponse's parser, lv, exp and gold are read unconditionally. add_exp and add_gold are guarded by ContainsKey checks on "_add_exp" and "_add_gold", but the reads use "add_exp" and "add_gold". The leading underscore in the guard is probably a typo. Because the payload most likely carries the unprefixed keys, the guards never pass and the added amounts stay at their defaults. SetAreaEndRequest's loop then calls c.AddExp(res.add_exp) with nothing to add. The fix is to make each guard check the same key it reads. Removing the guards would be wrong, because the keys are optional.

The same flow trusts optional sections too much. SetAreaEndRequest reads response.boxes.Count directly, so I'll treat a null list as a count of zero. The existing max > 0 check then skips the box loop. SetAreaStartRequest assigns user.ap and user.lastApUpdated from response.ap. When ap is absent, I'll leave the user's stamina and timestamp unchanged rather than zero them. Tests should check three things: a response containing add_exp and add_gold fills those fields, an end response with no boxes does not throw, and a start response with no ap leaves the user's stamina untouched.